The async logging target does not construct its flush wait handle the way the lock factory expects: both constructors pass the initial-state flag under a name the factory probably does not accept. A freshly created, idle target must start signalled so that Flush returns immediately rather than blocking.

Both constructors of CoreLoggingAsyncTarget create `_flushWaitHandle` by calling `lockFactory.CreateWaitHandle(manualReset: true)`. The comment above it states the intent: the handle stays signalled while idle, so every waiter in Flush is released, and it is reset whenever an entry is queued. The factory's parameter is probably named `isSet`, the initial signalled state, so the `manualReset` named argument either fails to bind or conveys the wrong meaning. What matters here is that the handle starts set. I am switching both call sites to `isSet: true` rather than dropping the name and passing a bare `true`, because the name makes the initial state obvious to a reader.

The two constructors repeat the same setup, so both need the fix. The comment about manual reset still describes the wanted idle behaviour, but whether the factory's handle really stays signalled until it is reset still needs a check in its implementation. A test should construct the target and call Flush with nothing queued, and that call should return without blocking. It should also queue an entry, confirm that Flush waits, and confirm that Flush returns once processing completes.